CultureForm has three faults. If localising the form's text throws once during layout, it is never done again for that form. Clicking the title-bar help button opens help but then also leaves the user in the extra context-help mode. The designer setup leaves layout suspended. Help should open cleanly, and text localisation should keep working after a failure.

In both PerformLayout and ResumeLayout, CultureForm sets `done` to true and calls `registerService.ManageObjectText(this)`. It only sets `done` back to false after that call returns. If ManageObjectText throws, `done` stays true. Every later layout pass then skips localisation for the life of the form. Wrapping the call so that `done` is reset in a finally block keeps the guard against re-entry but makes it survive exceptions. I am not adding a catch: the exception should still go to whoever handles it today. The AFrame form class uses the same guard, so it gets the same try/finally. Other forms using this `done` pattern probably need a look too.

CultureForm_HelpButtonClicked calls Help.Show but never sets `e.Cancel`. Windows Forms therefore carries on with its default help-button behaviour after our help has opened. I will set `e.Cancel` right after Help.Show, so it is cancelled only when Help.Show succeeds. If Help.Show throws, the event is not cancelled and the existing catch still records the warning. InitializeComponent ends without resuming layout, so I will add `base.ResumeLayout(false)`. It probably pairs with a SuspendLayout earlier in that method, which I should confirm.

Tests should check three things. A throwing ManageObjectText must not stop later layouts from calling it again. Clicking the help button must cancel the event when Help.Show succeeds. The form must finish initialisation with layout resumed.